Importing URLs from a web page cuts off links that carry query parameters. A link like ".../ok?from=page" is imported as ".../ok?from", which is the wrong address. Query strings with key=value pairs should come through whole, so the imported links work.

The page import scans the downloaded text with urlRx. After the scheme, host and optional port, the path-and-query part only takes characters from a fixed class: letters, digits, hyphen, dot, question mark, comma, apostrophe, slashes, plus, ampersand, percent, dollar, hash and underscore. The equals sign is missing from that class. So a match ends at the first "=", and every query value is lost. The question mark and ampersand are already allowed, so the fix is to put "=" in the same class. I do not want to rewrite the pattern or swap it for a URI parser, because the rest of its behaviour (relative hrefs not matching, ftp links matching) stays as it is.

The import test should use a link with a query, such as "ok?from=page", and assert that the full string lands in the list. The count message should stay "Imported 1 URLs". The relative link should still be skipped, and the ftp link should still give the same count.